The test for rejecting a requisition (J18) sits in the warehouse jobs tests and reaches into frmCapturaObservacion by reflection to call its private rechazar_requisicion, instead of going through the screens an authorizer uses. Authorization journeys J16 to J19 should be tested together, driven through the authorization queue and the dialogs it opens, so J18 needs to leave the warehouse tests. The warehouse tests should then cover only warehouse work.

Today RejectStampsRevisionDateOfThatRequisitionOnly opens a connection, logs in as "almacen", builds two purchase-list requisitions with NewListaCompra, and sets the second one's id_unidadNegocio to 1. It then creates frmCapturaObservacion and invokes the non-public rechazar_requisicion with False through AnsweringMessages. It checks that status_requi becomes 2, that fecha_revision is stamped for that requisition, and that the other requisition's fecha_revision stays null. That is an authorization journey tested from the warehouse class, as the warehouse user, and it bypasses the windows that lead to the rejection.

A separate authorization test class is coming that covers J16 to J19 through frmRequisicionesA, opened from frmMainAutoriza as autoriza and from frmMainValida as compras, with helpers like Requisicion, Luego and Elegir. So I delete the J18 test here rather than keep a reflection-based copy next to a UI-driven one. The J18 test there should probably still pin down the same rules: the status becomes 2, fecha_revision is set for the rejected requisition, and no other requisition's fecha_revision is touched. I still need to check whether anything else in the warehouse class (the BindingFlags import, the idRequi field) was used only by this test.